Every call to BelviriaDialogController.core.AddDialog passes two bare integers. One picks the dialog kind and the other picks the button layout, and in practice they are 0, 1 or 2. A reader of the platform editor, the main menu, the platform manager and the other dialog users cannot tell what "2, …, 2" means without opening the controller. It is also easy to pass a kind that does not fit the buttons. Callers should name the dialog type (loading, notification, in-game question) and the button set (none, OK, OK/Cancel) by meaning. Behaviour must not change.

Right now the platform editor calls AddDialog with raw ints. The "Discard Changes?" prompt on exit uses 2 for both the type and the button set, with OnExecuteDeactivate as the confirm action. The three pre-play checks (no spawn point, no item, a single warp portal) use 1 for both. Other callers follow the same pattern: the main menu's "Connecting.." screens pass 0 for both with no callbacks. The ints seem to pair up consistently: 0 means a loading dialog with no buttons, 1 a notification with only OK, and 2 an in-game question with OK and Cancel. That pairing is an inference from the call sites and the button labels. I still need to confirm it against the controller's switch logic before I rely on it.

My plan is to have AddDialog take the DIALOG_TYPE enum for the first argument and a Submit enum nested in BelviriaDialogController for the button set. Then I change every caller in the same pass. I could have added named int constants or a second overload that keeps accepting ints. Either would leave the untyped path open, and magic numbers would creep back in. Taking the enums directly makes a wrong kind fail to compile, so the compiler finds every caller for me except those passing a literal 0 for both arguments, since a constant 0 converts implicitly to any enum. The enum values must map to the same underlying behaviour as the old ints, or the dialogs will render differently. Callers that use the shorter overloads, such as the saved-games dialog and the chest window, have to change as well. So does anything that stores or compares these values, which still needs a look.

The existing RuleTests dialog test should be switched to the enums and keep its assertions. Those are that the question dialog sits on top, that the escape and answer order produces "question-right notice-left ", that the dialog count returns to zero, and that RemoveAllDialog clears everything. If those still pass, the mapping is preserved.